The fields that keep the server connection details for reconnecting are named g_valueA and g_valueB. Neither name says what it holds, so anyone reading the reconnect path has to trace into the channel wrapper to learn that one is the host name and the other is the TCP port. I want these names, and the doc comment on Set_Appserver, to say plainly that the values are a host and a port. Nothing about how connections behave should change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKSoGraveWCF> from them and aborts the previous channel if com is set. InicializaServer later calls Set_Appserver with the stored pair to rebuild the channel after a timeout. The wrapper puts the first value into a net.tcp address as the host and the second as the port, so the stored fields are really host and port. Their names hide that. I'm renaming the fields to g_host and g_port, and the wrapper's constructor parameters to host and port so both sides use the same terms.

I'm keeping Set_Appserver's own parameter names, valueA and valueB. It is public, and callers elsewhere could be affected if I rename them, so I'm documenting what they hold in its summary instead. The reconnect call in InicializaServer just passes the renamed fields. Its existing comment about ProgramLogin and the missed second failure stays as it is. This is a pure rename, so there is no new behaviour to test. A build plus one reconnect after a dropped connection should confirm the host and port still reach the wrapper in the right order. I should also search for any other references to the old field names.